On the customer map, a customer marker that has been placed cannot be moved afterwards. When no tool is running, the user should be able to press on a marker and drag it. The marker should follow the mouse, and the customer's latitude and longitude in the database should be updated to the drop point. Today, fixing a misplaced customer means placing it again.

Right now the map control builds the Grapher's view in SetView from the viewport and the Gis bounds. Nothing ties that view to TileMap's zoom or its CurrentPositionGPixel. Panning or zooming the tiles therefore leaves Grapher.PointToReal out of step with what is drawn, so a drop point could never turn into a correct lat/lng. TileMap is gaining a ViewChanged event, raised when the position is set (the Zoom setter now also rescales the position). I'll subscribe to it when the GraphicMaster is created and call a new SetTileView, then Invalidate. SetTileView sets Grapher.TileZoom and gives TileWindow a window one client-size wide and tall, centred on the current global pixel, so tiles map one to one onto screen pixels. SetView calls it too, so resizing probably keeps it right as long as OnResize still goes through SetView.

The commander also has to route mouse events to a default action (selecting and dragging shapes, then reporting through Gis.OnShapeTransformed). For that it needs to hook each map control as it is added. MapControls.Add only wraps the control today, so I'll give it an internal Added callback invoked after the add. It has a single internal subscriber, so a plain delegate does the job and avoids a public event. The test should place a customer with the place-markers tool, close that form, and drag the marker. It should then check that the stored coordinates match PointToReal at the release point.